The `Thought` component keeps its shared text, audio source and clip list in static fields named `t`, `a` and `s`. These names say nothing about what they hold, and they are easy to confuse with the public `text`, `audioSource` and `soundClips` fields and with the `text` parameter of `UpdateThoughtText`. The statics should get descriptive names so the class is easier to read and maintain. Behaviour must not change.

In `Start`, the static fields copy the inspector-assigned `text`, `audioSource` and `soundClips`, so the static `UpdateThoughtText` and the `timer` coroutine can reach them. With single-letter names, a line like `t.text = text` means reading carefully to tell the static `Text` apart from the string parameter. The declaration `AudioClip[]s` also lacks a space, which makes it harder to scan. I plan to rename them to `thoughtText`, `thoughtAudio` and `thoughtClips`. The prefix ties each one to this class and keeps it distinct from the public fields.

Dropping the statics and using an instance reference would be a bigger redesign, which this task doesn't need. The fields are private, so the rename probably stays within this class, though I'll still check the project for reflection or string lookups. The coroutine is started and stopped by the string "timer", which is the method name, so it stays as is. A test should confirm the behaviour is unchanged: calling `UpdateThoughtText` sets the text, plays a random clip, and clears the text after the 10-second wait, with a newer call restarting that wait.